Unit types on observable values name a physical quantity (speed, density, attenuation) rather than the unit the stored number is actually in. This is ambiguous: the same quantity is tagged as "Speed" in the material class and as "Velocity" elsewhere, and nothing says whether a density is in g/cm³ or kg/m³, or how attenuation is normalised. Display and conversion code has to guess. Each material property (longitudinal and shear velocity, density, both attenuation coefficients) should state the concrete unit its value is held in, consistently with the rest of the business core.

In the material class constructor, five observable values are built with SetUnitType using quantity-style members. Longitudinal and shear velocity use UnitType.Speed, density uses UnitType.Density, and both attenuation coefficients use UnitType.Attenuation. Other builders in the business core tag the same physical quantity differently. The wedge builder and the specimen Velocity class use UnitType.Velocity for what is the same metres-per-second value, so Speed and Velocity are effectively duplicates. A quantity tag also leaves the base unit implicit, which is a problem for density and for attenuation, where several normalisations are common.

I am moving every tag to a concrete-unit member. Both velocities become MeterPerSecond, which matches what Velocity and the wedge builder will use. Density becomes GramPerCubicCentimeter, and the two attenuation coefficients become DecibelPerCentimeterPerMegahertz. An alternative would be to keep the quantity members and add a separate base-unit argument to the builder. That would keep two sources of truth, and the Speed/Velocity duplication would survive. Naming the unit directly removes the ambiguity at the call site. I have to confirm that the numbers really are in those units: SpeedResolution, MinimalSpeed/MaximalSpeed, the density bounds and the attenuation bounds must already be expressed in m/s, g/cm³ and dB/cm/MHz. Otherwise the tag would mislabel them and conversions would silently shift. The builders, the resolutions, the boundaries, the read-only flag and the debug names stay as they are.

Every other reference to the old members has to move too. That includes UnitConverter construction sites like the one in the wedge velocity code, angle, distance, time, percent and temperature tags, and any switch or lookup keyed on UnitType. I should also check whether UnitType is persisted or serialised anywhere, by name or by ordinal. Tests should pin down that each material property reports its expected unit, and that a velocity converted from m/s and back round-trips.